The gameplay screen leaks and crashes in ways that look like resource-lifecycle problems. When the screen unloads, its level background render target stays alive, and when the background size changes a new render target is made without the old one being freed, so GPU memory grows over a session. Separately, picking and starting a music track runs on a worker thread, and if loading or playing the song fails, the whole game goes down. Music should simply fail quietly and be retried later, and the render target should be released whenever it is replaced or the screen goes away.

Today the unload path nulls several textures, such as _gaugeNeedle, _carHealth and _planeHealth, but leaves _levelBackgroundRenderTarget and _blackScreenLevelBackgroundTexture alone. The render target is a GPU resource that content.Unload probably does not own, because it is built directly with new RenderTarget2D. So it outlives the screen. The draw code also rebuilds it when it is null or when its Width differs from _screenBackgroundTexture.Width, and in that second case it simply overwrites the field. The old target is never disposed, so each resize leaks one.

The fix is local. On unload I dispose the render target if it exists, then null it and the black-screen background texture. I do not dispose that texture, since it probably refers to loaded content or to the target itself, and disposing it twice would be wrong. Before building a replacement target I dispose the old one. I considered reusing the target and only resizing it, but RenderTarget2D has no resize, so dispose-and-recreate is the only option that fits the existing check.

PlaySong runs off the main thread, and a Load<Song> or MediaPlayer.Play failure there is unhandled, which would end the process. The comment I am writing says Update already swallows such failures, so I follow that same pattern. I wrap the track selection, the volume set and the Play call in a try with an empty catch. isPlayingSong = false stays after the try block, so the flag always clears and a later check can try again. Narrowing the catch to particular exception types is tempting, but content and media errors vary by platform. Matching Update's behaviour is the more consistent choice. The Next(0, 4) selection and its four cases stay exactly as they are.

This goes with related lifecycle cleanup elsewhere. FeatureFlags now clears DefaultMaterial and unhooks SignedOut on unload, and the message box size factor becomes per-instance. The test that exists reloads content through FeatureFlags and checks that the tile material texture is not disposed. A test for this screen should check that unloading leaves _levelBackgroundRenderTarget null, and that a background width change disposes the previous target. Making a song load fail should leave the game running with isPlayingSong false.